Calls in this file to read the registered-projects file and the dashboard configuration file spell out `XMLHelper` with its full `GarroTix.Utility` namespace. Across the project, fully qualified names are being shortened to the short form where it resolves. These two calls should match that style without any change in behaviour.

Two spots in this file read an XML file into a string and hand it to a parser. After writing the registered-projects file, the code reads `mvarRegisteredProjectsFileName` back and passes it to `ReadProjectXML`. The dashboard loader reads `dashBoardConfigurationFileName` and passes it to `ReadDashBoardXML`. Both call `GarroTix.Utility.XMLHelper.ReadFile` with `myErrorInfo`. Other files in this cleanup are dropping namespace prefixes on types such as `ObjectTypeEnum`, `QueryTableSettings`, `CPBaseCollection` and the query interfaces, so I want these calls to read simply `XMLHelper.ReadFile`.

This only compiles if `XMLHelper` resolves to the same type without the prefix. That needs an `Imports GarroTix.Utility` at the top of this file or a project-level import, and I still need to check which one applies. I also need to check that no other `XMLHelper` in scope makes the short name ambiguous or binds it to a different class. The cleanup is not one-directional: `Poly` went the other way elsewhere because the short name was ambiguous. No new test is needed. The existing load paths for projects and dashboards should behave the same, and a clean build confirms the name binds.